Scene skip settings are not applied per tag. Two methods in the adventure system loop over a list of tags to decide whether a scene should be skipped. Each iteration tests the same variable `tg` instead of the current tag, so the story (S) and H-scene skip options behave wrongly whenever several tags are present. Skip decisions should follow each tag's actual content.

Both methods run `foreach (var t in tags)` and then branch on `tg.IndexOf(op.sceneSkipSaveS)` and `tg.IndexOf(op.sceneSkipSaveH)`. The loop variable `t` is never used in those conditions. Every iteration therefore evaluates the same string `tg`, so all iterations take the same branch. The result depends on `tg` alone, not on the individual tags. Where `tg` comes from still needs a look. It is probably a joined or outer tag string, which would explain why this compiles and seems to work when there is only one tag. The fix is to test `t` in all four conditions. The branch bodies stay as they are, reading `op.sceneSkipS` and `op.sceneSkipH` and setting `b`.

Edge cases include a tag that contains both markers. The `else if` order still favours S, as it does now. A tag list with neither marker should produce no skip. A test should give a list whose tags differ, say one with the S marker and one with the H marker, under different S and H settings, and check that each tag's branch is taken on its own.